The luxury tests drive the game in ways no player could. They call handler methods straight after one another without dismissing the dialogs those calls open. They press buttons that the UI has turned off. They expect lists to refresh in place, and they set the age in a loop rather than ageing the player in a lifelike way. The tests should go through the house, car, mortgage and driving-test flows the way a player would, and the harness should now enforce this. That way the tests cover what players actually see: which buttons are live, what lists show, and what a second press does.

The luxury tests treat the harness as a bag of method calls. Adult ages the player by calling AgeHandler.Age until age reaches 18. Buying a house runs "HouseHandler.buyHouse" and moves on at once, with the confirmation dialog still up. Selling reads ownedHouseList on the same page visit as the purchase. The empty-handed test expects "[dialog] Try Again" from view-details, sell, party and sell-car, even though nothing is owned and the UI would have those buttons switched off. None of this matches a player's session. Now that the harness refuses presses on non-interactable buttons and leaves dialogs open until answered, these tests break.

I'll make each test follow what the screen allows. Most purchases and sales that show a message are followed by "press Okay". Where an owned list is needed right after buying, I close and reopen the page with LuxuryPageHandler.CloseHousePage and OpenHousePage, or the car equivalents, before choosing a row. The panel only rebuilds on open, so pretending otherwise hides real behaviour. Where a party or a drive may push the events page, I go back through MenuHandler.OpenHousePage before selling. Questions raised by the party, the drive and DebtHandler.CheckDebt are answered with play.Answer(), and its text is added to the output so the asserts still see the event lines. For ageing I use play.AgeTo(n) in place of the hand loops and the single Age call in the mortgage test. One alternative would be to give the harness a switch that skips the UI checks. That would defeat the point, so I'd rather pay the cost of a few extra steps per test.

The disabled buttons become assertions of their own. With nothing owned, view-details, sell, party and sell-car should each report "The button for … can't be pressed now.". Buying a house or a car with no row chosen still gives "[dialog] Try Again". For that, the car page has to be opened first. The not-enough-money car case still expects "[dialog] :(" after choosing row 0.

Some edge cases are worth pinning down. After a sale or purchase the row disappears, and the choice goes with it. A second press of sellHouse or buyCar should then give "Try Again" rather than acting on a stale index. For the house, I check the list display directly and expect ": 0: " plus the remaining name with "(selected: -1)". I'm replacing the DataSource equality, which can't show the cleared selection. For the car drive, the not-passed message needs its Okay. After the licence is granted and the page is reopened, driving with no owned car chosen gives "Try Again", and choosing row 0 gives the drive.

The driving test moves to the real page. I age to drivingAge − 1 and run one more Age, so the "[dialog] Vroooooom" prompt is caught on the exact birthday. Then I open the personal page before using the examination button. The button the player sees is StatsPageHandler.drivingTest, so the non-interactable check looks there, not at DrivingHandler.drivingTest. A further press should be refused. The licence should also show on the education page's qualList as "Full driving license.". The personal-page command name is spelled OpenPesonalPage, and I keep it as it is.

Other suites, such as the personal tests, need the same treatment. That means AgeTo instead of setting age directly, and dashboards that refuse buttons before the player is old enough. The tests should pin down confirmations, refresh-on-open, cleared selections and refused presses, as well as the money and ownership results they already check.